When a shot is fired, the projectile that appears is the prefab for the player's currently selected weapon, not the weapon the shot was actually made with. This gives shots the wrong projectile. Each shot should spawn the projectile of the weapon that fired it.

In the shooting routine of PlayerScript, the projectile is created with Instantiate from OH.bullets[activeWeapon]. The routine also receives a _weapon value describing the shot. activeWeapon is player state and can differ from the weapon behind a given shot. This probably happens with shots relayed from another client, or after a weapon switch between the shot and its handling. When it differs, the wrong prefab spawns at shootPoint, even though the rest of the shot, such as the DamageMessage, goes ahead. So the prefab should be chosen from _weapon, not from activeWeapon.

I can't index OH.bullets with _weapon directly. The value apparently carries more than a plain bullets index, probably variant codes in steps of 30. So I take _weapon % 30 to map every code back onto its base weapon's prefab. I still need to check that bullets has an entry for every remainder that can occur, and that _weapon is never negative. The position and rotation stay exactly as they are. A test should fire a shot whose _weapon differs from activeWeapon, including a code of 30 or more, and assert that the spawned projectile comes from the prefab for _weapon % 30.